The two-line system settings dialog has no automated check that an edit made on line two's Vibration Open tab is reported as belonging to line two. If the save path ever reused line-one logic, line-two values would quietly land on line one's scales. I want a regression test that edits a line-two vibration value, saves that tab, and confirms the saved line number, setting type and value are all correct.

`TwoSystemConfig` builds per-line tabs from a list of `SystemSettingGroup`s. Its protected `SaveParameter(tab)` probably reads the grid for the given tab and raises `SaveDoubleValue` with a line number, a `SystemSettingTypeEnum` and a dictionary keyed by client handle. The second line's controls carry a "2" suffix, such as `dgvVibrationOpen2` and `tabVibrationOpen2`. That kind of copy-pasted pair is easy to get wrong, for example by passing line 1 or the wrong enum for a line-two tab. So I want a test that goes through the real dialog rather than trusting the naming.

I'll subclass the dialog in the test, with a small `Save(tab)` wrapper, to reach the protected save method. I'm not widening the production class's visibility just for a test. The constructor gets one scale per line and two buckets, with a culture string of "zh-CN" and null for the last argument. The grid is a private field, so I'll fetch `dgvVibrationOpen2` by reflection after `Show()`, since the rows are probably filled in during load. I'll first check that it has two rows, so a failure can't come from an empty grid. Then I set row 1's `IOValue` cell to "1.5".

The test should pin three things from the event: the line is 2, the type is `VibrationOpen`, and `values[2]` is 1.5. That last check means the value is keyed by the second item's ClientHandle and parsed as a double. No production code should need to change for this.